The seat selection page takes its error, warning and validation texts from something other than the language files, so they cannot be translated or edited the way texts for other pages are. Examples are the "could not contact the cinema" error, "seats no longer available", the wheelchair and companion seat warnings, sofa and single-gap rules, and the change-area prompts. These texts should come from a [SelectSeats] section in the language files, looked up per language like the other sections. Visitors should then see seat selection messages in their own language, and operators should be able to change the wording without a rebuild.

The localisation code is one class per language file section. Each class has a private shared Text helper that calls LanguageManager.GetText with the section name and a key, plus one shared read-only property per key. LoyaltySignIn is one of these. No class exists for [SelectSeats]. The seat selection page, visSelectSeats, refers to its messages as unqualified SelectSeats.ErrorContactingCinema, SelectSeats.ValidationWheelchair and so on. Those names currently resolve to some other source, not the language files, so those texts ignore the visitor's language.

I will add a SelectSeats class in Infrastructure.Localisation that follows the existing pattern exactly. Its Text helper passes "SelectSeats" as the section, and each property's name is the same as its key. The properties cover the cinema and seat errors (ErrorContactingCinema, ErrorGettingSeats, ErrorSeatsNotAvailable, ErrorSeatsNotAvailableForReservation). They also cover the seat map validations (wheelchair, invalid seat, invalid area, fill sofa, single gap, single gap sold, single partially filled sofa, unallocated area, number of seats, multiple number of seats, all seats chosen). The rest are the companion seat texts and the generic and specific change-area texts. I could expose a generic lookup by key string instead, but typed properties match the other sections and make a misspelt key at a call site a compile error rather than a blank message at runtime.

Because the new class is called SelectSeats, an unqualified reference on the page is probably ambiguous or binds to the old source. I will therefore qualify the call sites as Localisation.SelectSeats. That covers the result-code switch in OrderSeats: -1 and 1 give ErrorContactingCinema, 2, 4 and any other value give ErrorGettingSeats, and 3 gives ErrorSeatsNotAvailable. It also covers the messages handed to the seating control: WheelChairSelected, InvalidSeatSelectedMsg, InvalidAreaSelectedMsg and PartiallySelectedSofaMsg. I still need to look through the rest of the page and any other pages or controls for the remaining unqualified SelectSeats references, such as the companion seat warnings and change-area texts. Each one has to move over too, or it will keep the old behaviour.

The language files need a [SelectSeats] section with every key in each supported language. The property names and key strings must match character for character. A long key like WarnWhenPurchasingCompanionSeatWithoutWheelchairSeat is easy to get subtly wrong. I still need to check what LanguageManager.GetText returns for a missing key or section, and whether it falls back to the primary language. Either way, a missing translation would reach the visitor as whatever that fallback produces. Some texts, such as ValidationChangeAreaSpecific and ValidationNumberOfSeats, probably contain placeholders that callers format. The translated strings must keep the same placeholders, or formatting will throw or show the wrong text.

Once the page no longer needs the old source of these strings, that source can probably go. I will confirm nothing else uses it before removing it.

A test should confirm that each SelectSeats property asks LanguageManager for section "SelectSeats" and the key with the same name, ideally by reflecting over the properties so a future addition cannot drift. A page-level test should check that each OrderSeats result code maps to the intended error text. A check on the shipped language files should fail if any language is missing a key that the class requests.